The condition checks that AI priority overrides use are cluttered with explicit numeric casts, like (float)this.Data and (double) around values that already compare correctly without them. Hull, shield, reactor, timing, distance, fire, system-health and ammo thresholds are all hard to scan for that reason. The request is to tidy these expressions so each condition reads as the comparison it means. Every override must trigger at exactly the same thresholds as now, since bot behaviour and saved override configurations depend on them. Similar clutter in nearby server and ship code gets the same treatment.

The override evaluation is a long switch on the condition type. Each case sets flag2 for whether the context is valid and flag for whether the condition holds. Almost every comparison wraps this.Data in a (float) cast before dividing by 100f, multiplying by 0.01f, dividing by 0.001f and 5f, or comparing directly against a float such as Time.time minus a last-damage time, Lifetime or OxygenLevelDeltaSmooth. Some cases also cast the other operand: Health and MaxHealth in case 13, InvadersOnboard in case 25, and the energy-damage average in case 53 with a (double) cast.

These casts add nothing. Any literal with an f suffix already forces float arithmetic, so this.Data / 100f is a float division with or without the cast. Where Data is compared with a float it is promoted implicitly. In case 53 the right operand stays cast to double, so the left side is promoted to double anyway. In the fire case the old code computed this.Data * this.Data first and then cast the product. Dropping the cast leaves the multiplication in the same type and promotes it at the comparison with num4, so the result, including any overflow behaviour, is unchanged. The cost of the casts is only readability: the thresholds the comments describe, such as Data 40 meaning below 400 hull of 1000 or Data 3 meaning 600 units, are harder to see.

I'm removing casts only where the types already guarantee the same promotion. I'm not rewriting the conditions, and I'm not adding a helper for the repeated "percent of max" pattern. A helper would touch every case and make it harder to check that nothing moved. A few casts stay because removing them buys little or because they carry the needed promotion. The (float) on this.Data in case 25 stays now that InvadersOnboard loses its cast. The (float) on GetRepairSystemImportance in case 24 and the casts on the target hull values in case 9 also stay, which is a little inconsistent but harmless.

The edge I have to watch is any place where a cast changes integer division into float division. I checked each touched expression. Every division or multiplication involving Data has a float literal on one side, or the comparison's other operand is float, so no integer truncation can appear. This depends on Data being an integral field, which the existing arithmetic implies but is worth confirming on the declaration. Equal energy and physical averages still evaluate to false in case 53, because the comparison stays strictly greater-than.

The same cleanup applies in related server and ship code, such as the aux-config bit masking, the tracker-missile refill clamp, biscuit-sale counters, talent multipliers and server-time differences. There I have to make the same check. For example, the coolant refill divides num by ReactorCoolantCapacity, and I need to confirm that one side is floating-point before dropping the cast, or the percentage would truncate. Whatever else follows the same pattern probably needs the same one-by-one review rather than a bulk replace.

A test should pin the boundary behaviour of representative cases against fixed contexts. Case 0 at Data 40 with HullMax 1000 should be true at hull 399 and false at 400. The reactor usage and coolant fractions should behave the same at Data 75 and Data 50. The distance case at Data 3 should switch around 600 units. The fire case should compare against Data squared. The energy-versus-physical case should return false when both averages are equal. These results should match what the current code produces.